In Block's OneTimeScaleUP, the two local Vector2 variables have names that are profane and meaningless. That makes the scale-up logic and its debug output hard to read and unsuitable for a shared codebase. They need descriptive names that say what each value is, and behavior must not change.

OneTimeScaleUP builds a zero vector and records the transform's current localScale. It sets localScale to the zero vector so the block is hidden, then calls ScaleUp from zero back to the saved scale and logs both vectors. The code works, but one name is profane and the other means nothing. A reader has to follow the assignments to learn that one is the start (zero) scale and the other is the scale from before the call. I'm renaming them to zeroScale and originalScale, which match the comment above and the startScale/endScale wording in the log message.

This is a pure rename of locals. Their scope is this one method, so no callers or other members are affected, and the ScaleUp arguments and log format stay the same. Related cleanups in RewardView and PlayMain rename similarly unclear locals. No new behavior needs testing. A compile and a quick check that blocks still grow from zero is enough.